Importing an STL file whose name ends in ".STL" or any other mixed-case spelling of the extension currently does nothing, because the extension check only accepts lowercase ".stl". Such files should load like any other STL, since many tools and scanners write uppercase extensions.

ImportSTL first recomputes MachiningStrategiesSelectedIndex from SelectedMachiningStrategyType. It then compares Path.GetExtension(fileName) to ".stl" with plain equality, which is ordinal and case-sensitive. A file named "crown.STL" or "crown.Stl" therefore fails the check and never reaches the try block that reads it. The doc comment even calls this out as intended behaviour, but it is really just an artifact of the comparison. I switch to string.Equals with StringComparison.OrdinalIgnoreCase. That is preferable to lowercasing the extension with ToLower, which depends on the current culture and allocates a string. Ordinal comparison is the right choice for file extensions. I also rewrite the summary comment so it says uppercase names are read.

Edge cases: a name with no extension gives an empty string and is still rejected. A null fileName probably makes GetExtension return null, and string.Equals handles null without throwing. Tests should check that ".stl", ".STL" and ".Stl" all get past the extension check, and that ".obj" or an empty extension is still skipped.